An administrator can Ctrl+Shift right-click the login button and answer Yes to start a tick-data-only simulation login. That login still goes to the broker: the app tries the broker's login for the configured company and stops if it fails. On logout it also runs the broker's logout. A simulation with no broker session therefore cannot start.

Wanted: a simulation login should come up without contacting any broker, then open the auto-trade mailslot and start the timer. Its logout should skip the broker and clear only the simulated holdings.

This matters because simulated orders and tick-data prices never involve a broker.

Today `login_Command_Click` always does the same work. It clears `LoginSuccess`, makes a new cookie container and shows the wait cursor. It then dispatches to `subLogin1` through `subLogin4` by `calvafencompanyid` and returns early if `LoginSuccess` is still False. Only after that does it call `subPassCheck`, which relies on the broker's date, then open the mailslot and start `Timer1`. The administrator's MouseDown handler only sets `TickDataSimulationLogin` and calls this same click handler, so nothing in the login path reads the flag. A simulation login either fails at the broker step or opens a real session it does not need. `logout_Command_Click` is the same: it always calls `subLogoutN`. It also calls `SubPositionFileDelete` for every logout after resetting the session fields.

I will branch on `TickDataSimulationLogin` inside the two handlers instead of adding a separate simulation entry point. The MouseDown handler already routes through `login_Command_Click`, and the later steps are shared by both paths: opening `AutoDealMailslotName` and enabling the timer. When the flag is set, the login path sets `LoginSuccess` to True directly. It skips the cookie reset, the wait cursor, the broker dispatch and the broker-dependent step that follows it. When the flag is not set, the path stays exactly as it is now.

On logout, the simulated branch calls only `SubPositionFileDelete`, and the broker branch keeps the wait cursor and the `subLogoutN` dispatch. The unconditional `SubPositionFileDelete` after the field resets goes away. The position file is then deleted for simulation logouts only, and a broker logout leaves it in place. That is a behaviour change for real sessions, so any code that expects the file to be gone after a broker logout needs a look. The existing resets of `YoryokuMailSend`, `LoginSuccess`, `TickDataSimulationLogin`, `SessionID`, `basedir` and the cookie container stay where they are. This means the next ordinary click on the login button goes back to the broker path.

Answering No in the dialog sets the flag to False, so that login takes the broker path as before. A test should drive the real gesture: pass the administrator check, hold Ctrl+Shift, right-click the button and reply Yes. It should assert that exactly one dialog appeared, that `TickDataSimulationLogin` and `LoginSuccess` are True, and that `Timer1` is enabled. It should then write the holdings file for the current company id, click logout, and assert that the file is gone and that both flags are False.